The Version module still declares the ANSI Win32 file-version calls and an RtlMoveMemory string copy. They are probably no longer used, and they pass pointers as 32-bit Integers. I want the module free of this dead interop so it is not mistaken for a live dependency.

Right now the module declares four external calls:
- GetFileVersionInfoSizeA, GetFileVersionInfoA and VerQueryValueA from Version.
- A CopyString alias of RtlMoveMemory from kernel32.

Together they would read a version block into a String buffer and copy text out through an Integer address. That Integer-as-pointer pattern only holds in a 32-bit process. VerQueryValue's ByRef ValueText As Integer, fed to CopyString, would truncate the address on 64-bit. I am dropping the same kind of leftover declares from Util: GetPrivateProfileString, WritePrivateProfileString and GetWindowsDirectory.

Before deleting, I need to search the whole project for callers of these four names. I expect none, which makes deletion enough. If one turns up, I would point it at System.Diagnostics.FileVersionInfo rather than fix the declares, since that class needs no buffer handling.

The comment header "File Version Information API Declares" stays above an empty block. I may leave it or tidy it later. The check is simple: the project builds with no unresolved names, and wherever the program shows its version, the text is unchanged.